Every piece object on the board carries only a generic name, so a script or test driving the game by object path cannot pick out the blue piece at column 2, row 0 and click it. Each piece's object should be named after its cell and kind, and stay correct as pieces are created, swapped and dropped. Only plain and special pieces should take a colour from their name.

Right now createPieceByConfigName builds the piece, instantiates its object and calls createPiece, and the obstacle constructor does the same, but neither names the object. Anything that finds pieces by path, like "board/pieces/2_0_blue" before sending OnMouseDown, has nothing to match on. I'll add one small static helper on PieceCreater that writes x, "_", y, "_", then the piece's config name, and call it at every place that creates a piece. Keeping the format in one helper is better than building the string at each site. The name also has to follow the piece when it moves: the swap that resets middlePiece.x/y, the drop into the grid below, and the stream piece spawned in a jam all need it. In the drop I also call refreshComponent once y changes. In the obstacle constructor, x and y must be set before the call runs; that still needs a look.

While I'm in this code, the colour rule is too loose. It gives a colour to every piece type except 3, yet the comment says only plain and special pieces match by colour. I'll limit it to types up to 2. A test should swap two pieces found by their cell names and check the crush and refill, which also shows the names move with the pieces.